The league data constructor is hard to read and maintain: its locals carry meaningless names like text1, num0 and exception2, and it hard-codes the league database file name, the empty template file name and the Jet connection string instead of using the project-wide settings that other code relies on. If those shared settings ever change, this spot silently drifts out of step. I want it cleaned up to use descriptive names and the shared file-name and connection-string settings, with exactly the same SQL, parameter order, copying and error handling.

The constructor builds three OleDbDataAdapters for PlayerStats, GoalieStats and Standings. Each gets a SELECT, an INSERT whose parameters start with @ID and then follow the column-info array, an UPDATE whose parameters follow the array and end with @oldID bound to the original ID, and a DELETE keyed on the original ID. It then works out the league folder, copies the empty template in if the league's database is missing, sets the connection string, and fills the three tables. The logic is fine. The trouble is that the names tell the reader nothing. text1 is reused for every SQL statement. The loop counters run from num0 to num5, and the per-column names are text0 and text2 to text6. The file paths are text7 and text8, and the connection string is text9. The catch variables are exception1 through exception3.

The other problem is that three values are literals: "League.mdb", the "empty_League.mdb" template name, and the full "Provider=Microsoft.Jet.OLEDB.4.0; …" format string. Globals already holds LeaguesFolder. LeagueDbName, EmptyLeagueDbName and DbConnFmtString are probably meant to be the single source for these, since no other file is changing. I still need to confirm that their values match the literals exactly, including the {0} placeholder and the Mode and Persist Security Info settings. If they differ, swapping them in would change which file is opened, or how it is opened.

I am keeping this a pure rename-and-substitute pass. The six near-identical blocks suggest pulling them into a helper that takes a table name and column info and returns a configured adapter. That would be nicer, but it changes structure. The existing comments explain why positional binding forces @ID first and @oldID last, and they are tied to these exact sequences. A helper is worth doing later as its own step. Here I use one strSql variable, one loop index i in each loop (each is scoped to its own loop, so reusing the name is legal), strDbName inside the loops, and ex in every catch. The catch blocks are siblings or sequential, so their scopes do not collide either.

There are a few edge cases. The template path has to keep its backslash separator between Application.StartupPath and the file name, so I build it as StartupPath plus "\" plus the shared name. The m_dbFile comparison must now compare against the path built from the shared name. Since m_dbFile starts empty, the branch still always runs in a fresh instance. The copy-failure error-log message still spells out empty_League.mdb and League.mdb literally. I am leaving that wording alone so existing log searches keep matching. If the shared names ever diverge from those literals, the messages would mislead, and that is worth a look afterwards.

Nothing else should need to change. Parameter names, types and sizes, source columns, SourceVersion settings, the SQL text, the early returns after a failed copy or a failed connection setup, and the fill behaviour all stay as they are.

A test should pin the things a careless rename could break. The three adapters' command texts and parameter sequences should be unchanged: @ID first on the inserts, and @oldID last with original version on the updates. For a league folder without a database, the template should be copied to the folder under the shared database name. The resulting connection string should be character-for-character equal to what the old literal format produced for the same path.